On a machine set to Chinese, the game should open in Chinese the first time, before any settings are saved. Today a Simplified or Traditional Chinese system can fail to get Chinese on the title screen. A first-time Chinese player should see Chinese without searching the options for it.

When no settings are saved yet, TotalMMManager switches on Application.systemLanguage to choose a language. Today its only Chinese case matches SystemLanguage.Chinese, which sends index 0 to LanguageSelectFunc on the options game-setting page. Unity often reports ChineseSimplified or ChineseTraditional instead of plain Chinese, so those machines probably fall to another case or the default and open in some other language. The simplest fix is to let both variants fall through to the same Chinese case. I am not splitting Simplified from Traditional, because index 0 appears to be the only Chinese option in the selector.

The test starts a new game, sets CurrentUICulture to zh-CN, and opens the title with no saved settings. It must confirm that GameLanguage is Chinese and that the start button reads 开始游戏, so the change reaches the visible UI and not only the stored enum, and that no errors are logged. I still need to check that the test harness maps the culture onto Application.systemLanguage, most likely as ChineseSimplified.